Going back through the main menu scene history goes wrong when the same state appears more than once. The back step takes out the earlier entry instead of the latest one, so later back steps return to the wrong screens. Going back should remove only the most recent entry.

In BackChangeScene I switch to ChangeSceneList[nChSceneCount] and then hand that same state to PopScene. PopScene calls ChangeSceneList.Remove, which takes out the first equal entry. When a state is in the history twice, the earlier copy goes and the newer one stays, and the order of the history is broken. The existing comment already says this. I make PopScene remove the entry at LastIndexOf(Scene), so a repeated state keeps its earlier place. I also update the comment to match.

I could call RemoveAt(nChSceneCount) in BackChangeScene instead. But PopScene takes a state, and other callers probably rely on that, so I keep the fix inside PopScene.

One difference needs care. Remove does nothing when the state is missing, but LastIndexOf returns -1 there and RemoveAt then throws. In BackChangeScene the state comes straight from the list, so it is found. I still need to check the other PopScene callers, and check whether ChangeSceneState changes the list before the pop.

A test should build a history like A, B, A, go back once, and check that the list is A, B.